The GeoData module still carries TinEdges, a helper that lists every TIN edge once as a pair of node indexes, and nothing seems to need it any more. Dead code like this misleads readers and has to be maintained for no benefit, so it should go.

TinEdges walks tin.Indices in triangle order. For each slot it pairs the node with the next one in the same triangle, wrapping back when i Mod 3 = 2. It removes duplicates with a HashSet(Of Long) keyed on the smaller index times Samples.Count plus the larger index, and returns each edge as a two-element array with the lower index first. The logic looks correct. The reason to drop it is that it probably has no callers left, since the crossing computation just below works from the edges it is given rather than building them from a TIN here.

It is Friend, so any caller has to be in the same assembly. Before deleting it I still need to search the project for TinEdges, including test projects that may reach Friend members through InternalsVisibleTo. I will remove it outright rather than mark it obsolete, because it is not public API. Nothing else in this file changes. There is no behaviour to test beyond the build succeeding and the existing edge-crossing tests still passing.